The copy and print-preview screens are empty placeholders today. They need the same device-driven settings lists that the scan screen already has, along with a way to run the job on the selected device. Users need to pick options such as colour mode and paper size, and then copy or print.

Right now the scan view model builds each settings row with a private static CreateSetting<T>. For the row's label it reaches out to Mvx.Resolve<IDisplayNameService>().Get(settingType). It then adds one SettingParameterDisplayObject per value and selects the one equal to the current value, or the first one if nothing matches. Copy and print preview need exactly the same construction. Copying the helper into each view model would triplicate it, so I'm moving it onto SettingDisplayObject as a static Create<T>. The display name becomes a parameter, so the display object doesn't resolve services. Callers already have an IDisplayNameService injected and pass displayNameService.Get(settingType). That means the scan view model's four call sites need updating, and its private helper goes away.

The new view models also need to read back each row's choice when building a job setting, such as CopyJobSetting.ColorMode and PaperSize. For that I'm adding GetSelectedValue<T>(defaultValue). It returns the selected parameter's Value when it is a T, and otherwise the default. That covers a null selection, which happens when the value list is empty, and it also covers a type mismatch. Tests should pin down both fallbacks, the choice of the first entry when the current value is absent, and a null selection when the list is empty.